When a batch of emails is sent, attachment files opened for one message are never released. They stay in a dictionary shared across the whole batch and keyed by file name. The open handles pile up, and if a later message in the same batch attaches a file with the same name as an earlier one, the send fails because the name is already registered. Each message's attachment files should be closed once that message has been handled, whether sending succeeds or fails. Reusing a file name across messages in a batch should then work.

Right now the batch loop calls LoadAttachmentsStreams for each message, and that method opens every attachment with File.OpenRead and adds it to fileStreams under Path.GetFileName. GetMimeMessage looks the streams up by name, and SendAsync then sends the message. Nothing is ever removed from fileStreams and no stream is disposed inside the loop. So handles stay open for the whole batch. Because Dictionary.Add throws on a duplicate key, a second message that attaches a file with the same name breaks the batch, which the existing comment already admits.

I'll wrap the per-message work in try/finally. In the finally block I dispose the streams belonging to this message's AttachmentPaths, looked up by file name with TryGetValue, and then clear the dictionary. I could instead give each message its own dictionary, but the shared instance is already threaded through both helpers, so clearing it keeps their signatures as they are. Using TryGetValue matters because LoadAttachmentsStreams can throw partway through, for example when a file is missing. In that case only some names are registered, and the finally block still has to close those. I also guard against AttachmentPaths being null. One gap remains: if two paths in the same message share a file name, Add still throws, and the stream opened for the second one never reaches the dictionary. The comments on the dictionary and inside LoadAttachmentsStreams need updating to describe the new lifetime. I should probably also check whether the outer catch or the code after the loop disposes fileStreams.

A test should send two messages in one batch that attach different files with the same name and check that both are sent. After the batch it should confirm that the files can be opened exclusively, which shows the handles were released. Another test should use a missing attachment path and check that the streams already opened are still closed.